When the teacher leaves a lecture with the top bar's exit button, the lesson is left open on the server and never marked as ended (no OUT 16 is sent). Leaving as the teacher should end the lesson before disconnecting and returning to the key screen.

Right now Exit() disconnects Login.participator when it exists, then sets Login.bLoginError to CLOSE_SESSION so the key scene's GlobalManager.ResetAllManagersIfNeeded drops the session's managers and shows no error. Nothing tells the server the lesson is over, so students probably stay in a lecture that has no teacher. The fix is to send the lection-closed message through participator.GetTestsSession().SendLectionClosed(), but only when presentation.IsTeacher(), and only inside the existing null check. It has to go before Disconnect(), because after disconnecting there is no connection left to send on. A student exiting must not close the lesson for everyone, which is why the call is guarded.

The doc comment on Exit also needs updating to say that the teacher's exit ends the lesson. The existing teacher test currently asserts that no OUT 16 is sent, and it has to be inverted. Cancelling the confirmation should still send nothing. Confirming with OK should send exactly one OUT_LECTION_CLOSED, then reach the key scene with Login.participator null, and the key field should still offer "4321".